Several names in the gameplay and shop code say something other than what they hold. The coin field is named as if it were a yes/no flag, but it holds a multiplier. The cowries total in the revive menu is called a coin total. Other names are misspelled or inconsistent across the same area. The code should read accurately, with no change in behaviour, so future edits to coin and cowrie logic don't get misread.

In GamePlayGUI, `m_IsCoinsDoubled` is an int that starts at 1 and is set to 2 when the "PermanentDoubleCoin" pref is 1. It is added to `coinsCollected`, doubled again when `PlayerPowerManager.instance.isCoinDoublerEnabled`. The "Is" prefix suggests a bool and invites someone to compare it to true or treat it as a flag, even though the summary comment already calls it a multiplier that can make a coin worth 4. I'll rename it `m_CoinsMultiplier`. I'm keeping the arithmetic untouched: 1 or 2 per coin normally, 2 or 4 with the power-up. In `UpdateCowriesInReviveMenu`, the local `totalCoins` reads the "Cowries" pref, so it becomes `totalCowries`. All of these are private field or local renames, so nothing outside the file can reference them. The PlayerPrefs keys stay exactly as they are, because changing them would break saved data.

Alongside this I'm fixing the same kind of naming noise nearby. In PowerUpController, `curentLevel` becomes `currentLevel` and `_ConinsCount` becomes `_CoinsCount`. In MainMenuController, `_iD` in `ShowNeedCoin` becomes `_ID`. PlayerPowerManager's `DisableEnableCoinDoubler` becomes `DisableCoinDoubler`. That method is driven by string-based `Invoke`/`CancelInvoke`, so both string literals must change together with the method name, or the timer silently stops firing. A test should show that coin pickup still yields 1, 2 or 4 per coin, and that the coin-doubler power-up still expires after `GameProps.m_CurrentCoinDoublerPower`.